When a stored journey row is loaded, the screen should fill in its bus and route details for that route, route time, boarding city, journey date and journey. The step that does this calls a routine that is probably not the project's bus-details fill. It should use the window's existing one, so the details appear as expected.

Right now, after a row is read, the code passes the company ID, RM_RouteID, RT_RouteTimeID, JM_JourneyFrom, the archive journey date formatted as yyyy-MMM-dd, and JM_JourneyID to LoadPickupDetails. It then sets the station contact, emergency number and address text boxes. The arguments look right, but the target probably isn't. From what the call needs to do, BusDetailsFill is the member that takes exactly this set of values and fills the bus details. I still need to check that LoadPickupDetails is not defined, or is not meant for this. I also need to check BusDetailsFill's parameter order and types against these six values.

I'm only swapping the method name. The arguments stay the same, and so does Convert.ToDateTime on the journey date. The comment above already says that a null or unparsable date throws into the outer catch and skips the station fields. That is a separate matter. A test should load a row with a valid date and confirm that the bus details and the three station fields are populated.